The loaders that prefer a cached ".bin" copy decide freshness with different timestamp calls: some compare local LastWriteTime ticks, others UTC times. All of them should answer "is the binary strictly newer than the text file?" the same way, with the same file API, so cache reuse stays predictable.

Today, when binary is set, this loader builds a FileInfo for filename + ".bin". If that file exists, it calls loadBinary only when the text file's LastWriteTime.Ticks is strictly below the binary's. Those are local-time ticks, so a daylight-saving shift between the two writes could misorder them. The sibling loaders use LastWriteTime or LastWriteTimeUtc instead, so the same rule behaves slightly differently from file to file. I am moving every copy of this check to java.io.File, using exists() and lastModified(). lastModified() gives milliseconds since the epoch, which does not depend on the time zone. I keep the strict less-than, so equal stamps still fall through to a text parse and a fresh binary, as the comment says.

One edge case: lastModified() returns 0 for a missing text file. If the binary exists, it still wins, which probably matches the old near-zero ticks. Millisecond resolution may make equal stamps a little more common, and equal stamps only mean an extra reparse. The other loaders get the same edit. A test should cover four cases: a newer binary loads from binary, equal stamps and an older binary go through the text path, and a missing .bin goes through the text path.